The chart tests leave Windows Forms objects behind after a run. The main window, every form still open when the tests finish, and the lateral select and checkout forms built while opening the seed well are never disposed. Their cleanup is left to the finalizer, which runs on the wrong thread and at an unknown time, unlike the program's own exit. The chart test classes should share the main window as one group, and everything still open at the end should be disposed on the UI thread the way the program does when it closes.

Right now the well-opening helper builds a `frmLateralSelect` with `DataStatus` set to `NewWell`. It arms the `FormReportTemplateSelect` dialog handler and then reflects into the private `latCheckoutForm_Close` with a freshly built `frmLateralCheckout`. Neither form is disposed. Both are real Forms with handles, and here they are only drivers for the checkout path, so I'll wrap both in using blocks around the dialog hook and the invoke. After that the helper waits for `MemoryManager.IsInPersist` to clear and shows the default arrangement or the reports on `FrmMainForm`. That main window lives on past the using blocks, so disposing the two drivers early should be fine, though I still want to confirm that `latCheckoutForm_Close` doesn't stash a reference to the checkout form.

The main window is a different case. `modMain.FrmMainForm` is shared by every chart test, and `ReportTests` currently sits in the "Database" collection. I'll define a "Charts" collection with a fixture. When the whole collection is done, its Dispose disposes every form in `Application.OpenForms`, working from a copied list because disposing a form changes that collection. It then disposes `FrmMainForm` and sets it to null. The null-conditional on `FrmMainForm` covers a run where no test ever created the window. Calling Dispose on a form that is already disposed is harmless. I prefer one collection fixture to per-class teardown, because the classes share the window, and it has to outlive any single class.

`ReportTests` moves to `[Collection("Charts")]`, and the new `DisplayTests` and `LabelTests` join it. Putting them in one collection also keeps them from running in parallel against the same main window. Whether the fixture's Dispose really runs on the UI thread depends on the xunit setup, and that still needs a check. A sound check is that a chart run ends with nothing left in `OpenForms` and `FrmMainForm` null, and that no finalizer-thread errors appear.